The channel monitor only accepts full channel paths. If you register a value-change handler under an alias such as "Speed", you get no notifications. Registering an unknown name such as "Nothing" should fail, but today it is not rejected. The alias list should also include the Crank alias alongside Speed and Throttle. Aliases need to work as first-class channel names for monitoring, the same way they already work elsewhere in the client API.

Today this test registers its handler with the full Speed path. It then drives the value through the DataEngine's SetChannelValue. It expects 4321 to arrive, and after UnregisterChannelValueMontior it expects nothing more. A caller holding only an alias is never exercised, so the monitor probably looks the name up as a literal path and quietly accepts names it cannot resolve. I want RegisterChannelValueMontior to resolve aliases the same way the workspace does. The alias list also grows to Speed, Throttle, Crank, where Crank maps to the Crank Angle waveform channel. So both the expected alias array and any code that seeds the aliases need updating.

In the test, I register by "Speed" and unregister by the full path. That pins down that both names reach the same channel: after unregistering, setting the value to 1 must produce no change. I also assert that registering "Nothing" returns an error. Other tests make similar alias assumptions, such as streaming by "Aliases/Crank" and the workspace's alias-to-channel mapping. Those need to stay consistent with the same resolution rules. I will check how the shared resolver handles the "Aliases/" prefix compared with a bare alias name.